The ball-run code in the roulette wheel script is hard to read. The list that collects the ball's path points is called `path4`, which says nothing about what it holds, and the list is copied into a one-use `path` array just to build the Bezier path. I want clearer naming and a tidier setup, with no change to how the ball moves or what gets logged.

When the drawn number isn't "37", the code builds a list named `path4`. It walks `ballmovePath` backwards and then forwards, adding each point's `localPosition`, so the ball travels back and out again. It logs the number, the point count and the object name. Then it copies the list into a `Vector3[] path` and passes that to `LTBezierPath`. The name `path4` is unclear, and the extra local `path` is used only once. I'll rename the list to `pathPoints` and pass `pathPoints.ToArray()` straight into the `LTBezierPath` constructor. That drops the temporary without changing the array the path receives.

This is behaviour-neutral. The loop bounds, the point order, the count and the log text all stay as they are. I should check that nothing later in the method still refers to `path` or `path4`. If anything does, it needs updating or the build breaks. Related cleanups of local names in the other script fit the same pass. A test, or a quick play check, should confirm that the Bezier path still gets the same number of points in the same order, and that a "37" draw still skips the run.